The SchPin property indexer copies its argument into a throwaway local before switching on it, in both the getter and the setter. This adds noise without doing anything. The same redundant-alias pattern shows up elsewhere in the codebase. It should be cleaned up so the code reads directly, with behaviour left exactly as it is.

In SchPin's indexer, both get and set start with `SysPropId id = propId;` and then switch on `id`. Nothing reassigns `id`, and `propId` is a value passed straight in, so the local is a pure alias. It adds a name a reader has to track, and nothing else. I switch on `propId` directly and keep every case label, comment and cast the same, for example the "null value is stored as a null name" note on SchPinName. There is no edge case to worry about: the alias is never mutated, so the switch sees the identical value.

The same kind of cleanup goes elsewhere in this pass: the `main` alias for `elem` in footprint saving, `pt` for `partType` in InstantiatePartType, and `t` for `newTie` in the router. Each of those is also only a rename of a local. No new test is needed.